When the loaded image's size changes, the border around it keeps its old width and height because no change notice fires for it. The view also always opens at a scale of 1 and ignores the camera scale saved in the project settings. The border should follow the image size, and the initial zoom should match the configured camera scale.

Right now ImageWidth and ImageHeight only raise notices for CanvasWidth and CanvasHeight. BorderWidth and BorderHeight are computed from the image size too, but nothing tells bindings to re-read them. So a border bound to them stays at whatever size it had when first read. The doc comment on BorderWidth even says no change notice is raised. The simplest fix is to add NotifyPropertyChangedFor for BorderWidth on _imageWidth and for BorderHeight on _imageHeight, next to the existing canvas notices, rather than raising them by hand wherever the image is set. Once that is done, the comment needs rewording so it says a notice is raised.

scaleX and scaleY start at a hard-coded 1. I'll initialise them from ProjectManager.GetInstance().CameraUIInfo.Scale instead. Because these are field initialisers, the project manager and its CameraUIInfo must already exist when the view model is built. I still need to check that. A test should change ImageWidth and ImageHeight and check that the BorderWidth and BorderHeight notices fire. It should also check that a new view model starts with the configured scale.